The masked "minimum" overlay operation in ImageProcessing.Logical gives wrong output when the overlay image's row stride differs from the source image's, for example when the two bitmaps have different widths and therefore different padding. Pixels are then compared against the wrong overlay bytes, which shears or corrupts the result. Also, when the output is 8bpp indexed, the new image does not carry the source palette, so grayscale results show up with the wrong colours. The operation should pair each masked pixel with the overlay pixel at the same row and column, and indexed output should look like the source.

Right now both the 8bpp and the 24bpp paths walk a precomputed list of byte offsets (maskIndex, read through sptr or pointer). They apply each offset unchanged to src, dst and overlay, and the existing comment says it assumes all three buffers share one stride. That holds for src and dst, because dst is created with the same width and a format that matches the source. The overlay is a separate bitmap with its own maskOverlayStride, though. Whenever that stride differs from srcStride, every row after the first reads from a shifted position in the overlay. Separately, a new Format8bppIndexed bitmap gets a default palette, so copying index values into it without the source palette changes how the result looks.

I'll keep the offsets as they are for src and dst and only remap the overlay side. For each offset I split it into a row, *offset / srcStride, and a byte-within-row, *offset % srcStride. The overlay offset is then row * maskOverlayStride + column. For 24bpp I compute that once per pixel and add +1 and +2 for green and red, so all three channels read the same overlay pixel. I could rebuild maskIndex per buffer, but that means changing how it is produced. Remapping in place keeps the change local.

This assumes the overlay is at least as large as the source in both directions and has the same pixel format. Otherwise o can run past the overlay buffer, so that precondition still needs a look. For the palette, I copy srcImg.Palette onto dstImg whenever pixfmtOut is Format8bppIndexed. A test should use an overlay whose stride differs from the source's, check that the result matches a per-pixel minimum at identical coordinates in both 8bpp and 24bpp, and check that indexed output keeps the source palette entries.